The tests for sending an SMS through a connected phone, both the plain send and the two-way query, have the fake phone answer "SENT|…" the instant it reads the frame. A real phone replies only once the message is out, so the tests check a timing that never happens and may fail intermittently. Separately, when a phone closes its connection, the server's receive loop keeps logging "rxBytes:" instead of stopping. Both should match how a real phone behaves.

Right now the fake phone reads the frame and immediately writes "SENT|OK" or "SENT|FAIL". I suspect the manager registers its wait for the send confirmation only after it has written the frame. If so, an instant reply can arrive before anyone is waiting and get dropped or misrouted, and the assertions on Cell_sendSMS and Queue_send2Vias become timing-dependent. A real phone never answers that fast. I'll add a small helper on the fake phone, Sent(result), that pauses briefly (300 ms) and then sends "SENT|" plus the result. All four call sites use it, so the delay lives in one place and isn't repeated inline. The pause stays well under the 5000 and 1000 ms timeouts the tests pass, so the FAIL case and the unanswered two-way case still test what they mean to. In the two-way test, the existing Thread.Sleep(500) before the DATA reply stays as it is.

In the server's receive loop, the branch that logs "rxBytes:" when nothing useful came in has no exit. After the phone disconnects, the read probably keeps returning zero bytes and the loop spins. I'll break out there with a comment saying the phone closed the connection. That cleanup probably matters at the end of the tests, when the fake phone closes and manager.Stop() runs. The tests should keep pinning that OK yields true, FAIL yields false, an unknown cell yields false, and a two-way query with no answer yields null.